Calling ViewItem without options throws a NullReferenceException. It fails when called from a non-UI thread, and it fails again later where the shown panel keys are written into the options. Callers should be able to omit options and get default behaviour. Separately, clearing the UpperToolbar or LowerToolbar property to null should also clear the matching toolbar object, so no stale object is left behind.

In ViewItem, the InvokeRequired branch reads options.AsyncInvoke directly, so a null options argument crashes before marshalling to the UI thread. I guard that check so null just means a synchronous Invoke, and the item then reaches the main path with options still null. There the code writes ActualPanel1 and ActualPanel2 into options and hands it to designer.BeforePanelsInitialized. I create defaults with CreateDefaultOptions right before those writes, not at the top of the method. Doing it at the top would mean a cross-thread call builds the defaults on the worker thread and then passes them through Invoke. I should still check whether anything between the two spots dereferences options.

For the toolbar setters, both the upper and the lower setter uninitialize the old toolbar, assign the value and call InitializeToolbar. When the value is null, I assume nothing resets UpperToolbarObject or LowerToolbarObject, so the old object lingers. Resetting it explicitly when the new toolbar is null fixes that. Tests should cover three cases: ViewItem(item, null) on the UI thread, the same call from a background thread, and that setting each toolbar to null leaves its object null.